Configuring from a stored configuration that has a connection string wipes out the username and password saved in that configuration. These credentials are often missing from the connection string. Explicitly stored credentials should survive, while server, database and authentication mode still come from the connection string.

Right now `Configure` parses a non-empty `config.ConnectionString` with `SqlConnectionStringBuilder`. It then writes `DataSource`, `InitialCatalog`, `UserID`, `Password` and `IntegratedSecurity` back onto the passed-in configuration before copying its fields into `_config`. A stored connection string often carries no user or password. That happens with integrated security, and probably also when the password isn't persisted. In those cases the builder returns empty strings, and these overwrite whatever `Username` and `Password` the configuration already held. The credentials are lost before they reach `_config`.

I'll stop taking the login and password from the builder and keep server, database and `WindowsAuthentication` parsing as is. I'll also update the doc comment so it no longer claims the login is parsed. I'm choosing this over copying the builder's values only when they're non-empty, because the configuration's own fields are the place credentials are meant to live. The trade-off is that a connection string which does contain `User ID`/`Password` no longer fills empty config fields. I still need to check whether any stored configurations rely on that. A test should pin down two things. First, a configuration with a credential-free connection string plus an explicit username and password keeps both. Second, server, database and Windows authentication are still taken from the string.